When a broken CIF (a cell tag whose values cannot be read) or a prose file such as a Markdown note is imported into a work together with a real data file, the files list should still behave. The broken CIF and the note should be listed as plain text files, and the real pattern should be listed as data. The work should still reload. "Open Pelrenia File" should open the work's actual Workfile.sin, which is the file the Model page reads.

Today the data reader accepts any text that parses with no errors as a data file. A prose note that yields zero points passes the errors?.Count == 0 check and gets classed as data. The CIF check accepts a file when any crystal has data according to HasAnyData. But a cell tag like "_cell_length_a abc" leaves Lattice null while A–Gamma may still hold stale or default values. So a broken CIF can count as a crystal. I plan to require at least one point read (x.Length > 0) for data. For CIF, I plan to require a non-null Lattice, both at the call site and inside HasAnyData, so the cell values are only trusted when the lattice was built. When the check fails, ProcessFileToAdd falls through to the next format and the file ends up as text. That fallback seems better than adding a separate prose or "broken" file type.

The open command currently combines the folder with filesBusiness.WorkFileName. That name is probably the upper-case form the business uses for comparisons, so on a case-sensitive system it may not point to a real file. Instead I will use AppState.CustomFileActive when it is set, and otherwise BrivirelStatic.PelreniaFileName, matching how the Model page resolves the file.

The test imports the three files alongside the existing quartz.xy and refreshes the list. It should check the sorted names and types: broken.cif and notes.md as Text, halite.xy and quartz.xy as Data. It then writes an empty Workfile.sin, runs the open command through a recording file service that stores the path instead of launching anything, and asserts that the recorded path exists on disk.